Chapter one's boss fight has no test coverage, and the test scenes cannot stage it: they provide a car and an avatar prefab but no boss car. We need tests showing that beating the chapter's boss, Titan, advances its defeat-boss achievement. When the boss is hit, "Hurt" must play on its car's "Avatar" child and not on the car itself. A passive stat boost that an ability unlocks, such as Betsy's Rage, must also stay in effect across many turns instead of running out. These are gameplay promises that could break without anyone noticing.

The test helper `Animation` takes a `DALVIVAN_CharacterController`. It finds the `SkeletonAnimation` in the unit's children and uses reflection to read the private `tracks` list of the Spine `AnimationState`. It then returns `tracks[0].AnimationName` without checking anything. That works for a regular unit's avatar, which is always playing something. It cannot be pointed at an arbitrary model. On a model that has not started an animation, an empty track list makes it throw. The scene fixture registers only "Car" and "Avatar" prefabs and the background layers, so a boss, which needs its own car, has nothing to load.

A boss has no separate avatar. Its car plays the avatar animations itself, and its "Hurt" goes to an "Avatar" child that has its own Animator. A test has to be able to ask the car and that child separately what each is playing. So I am changing `Animation` to accept any `Component` and to return null when no track exists yet. The child may not have played anything before the first hit, and `WaitFor` should be able to poll it without exceptions. I could write a second helper just for bosses, but the reflection code is identical, and widening the parameter type is the smaller change. Existing callers pass controllers, which are Components, so they still compile.

In the fixture, a "Boss Car" prefab should get a sprite, an animated Spine model, and an animated "Avatar" child. The avatar setup should move into a shared routine that adds the `SkeletonAnimation`, `MeshRenderer` and Animator states, so the car, its child and the plain avatar are all built the same way. The existing wave test for chapter 0, level 2 expects "Brick" in wave 2/2. Now that the boss can actually spawn there, that expectation becomes "Titan". The wave and star assertions that follow need a look, but I expect them to hold.

The boss test reads the `DEFEAT_BOSS` achievement for "Titan" from `AchievementManager`. It asserts zero progress, plays chapter 0 level 2, and waits for Titan to appear. It checks `GetIsBoss()`, then finds "Boss Car(Clone)" under the boss and waits until its "Avatar" child reports "Hurt". At that point it asserts the car itself is not playing "Hurt", since that is exactly the routing I want pinned. It finishes by waiting for `PLAYER_WINS` and checking that progress is now 1.

The passive-boost test targets something fragile in the controller. Passive boosts go through `AddBoost` with `int.MaxValue` turns. The extra self turn that `AddBoost` adds wraps the count to `int.MinValue`, and the first turn-end decrement wraps it back to `int.MaxValue`. The boost only survives because of that round trip, so the comment there should spell it out. The test advances Betsy's sub-rarity twice, which activates her fourth ability, Rage, an attack increase of 10%, and asserts it is activated. Before the fight starts it checks that the calculated attack equals `(int)(Attack * 1.1f)`. The truncation has to match how the calculated stats round; if it doesn't, this first assertion will show it immediately.

The test then records `CHARACTER_TURN` events, starts the fight, waits until Betsy has taken at least three turns, and asserts the boosted value is unchanged. Three turns is enough to get past the wrap and the decrement that follows it, so a regression to a plain finite countdown, or to an overflow that expires the boost, would fail here. Both new tests also assert that `Engine.Errors` is empty.